Clicking the dot-matrix print link continues on to print the duplicata even when generating the return data fails. It also crashes when the session has no print-mode value set. Printing should stop cleanly when generation fails, and a missing print mode should not throw.

Right now btnImprimeMatricial_LinkClicked calls GerarRetorno and ignores what it returns, then goes straight to ImprimeDuplicata and the printing block. If generation fails, we print anyway, probably from stale or incomplete data. GerarRetorno probably returns a bool indicating success, and I still need to confirm that is its signature. If it does, the simplest fix is to return early when it reports false. That matches how the handler is shaped and avoids touching the printing logic.

Inside the try, tipoImpressao is read with a direct ToString on the "MODOIMPRESSAO" entry of the session Hashtable. A missing key gives null, which throws a NullReferenceException. Using System.Convert.ToString turns null into an empty string instead, so the later comparisons just fall through. Tests should cover two cases: a failed GerarRetorno skips ImprimeDuplicata, and an absent MODOIMPRESSAO no longer throws at that line.